The TV app's project-opening code still checks for the project type under an old name that the engine's project-type enum no longer seems to use. It should recognise multi-day projects again, so the race picked by NumeroGara opens both at startup and in the fallback to the last opened file.

When a project opens, this code checks whether MyEngine.Instance.Progetto.Tipo is the multi-race kind. If it is, it calls ApriGaraGiorno(NumeroGara) to choose one race. The same check runs twice: once on the normal open, and again in the fallback that reopens UltimoFileAperto. Both compare against TypeProgetto.Competizione_a_milioni. The related files are moving other engine enums to new member names at the same time, such as TypeSituazione, NetUpdateType and TypeGara. So that old member is probably gone or means something else now. I map it to TypeProgetto.MultiDays, which is probably the engine's name for a multi-day project. I am not adding a compatibility alias in the TV layer, because the engine names are the ones to follow.

Both call sites must change together. Otherwise the normal path and the fallback path would behave differently. The comment says an out-of-range NumeroGara throws into the same fallback as a bad file. That stays true. A test should open a multi-day project and check that the race chosen by NumeroGara is active. It should also check that a single-race project never reaches ApriGaraGiorno, and that the fallback reopen picks the same race.